Tapping an attached file on a post, message, event or document currently opens its URL in the browser, whatever kind of file it is. Attachments should be handled the same way as documents elsewhere in the Android app: PDF and Word files open in another app, and other files are downloaded. That way behaviour is consistent.

Right now ViewAttachmentControl's tap handler calls Browser.OpenAsync with file.Url, wrapped in the delegate's StartLoading and a finally block. So every attachment goes to the browser regardless of type. The app already has DocumentHelper in the Droid utils, which decides per file: PDF or Word opens in another app, anything else is downloaded. I'd rather reuse its ProcessUIForFile, passing _context, file.Name and file.Url, than add type checks here. Duplicating the rule would let the two paths drift apart. Once Browser is no longer used, the Microsoft.Maui.ApplicationModel using can go, and the class summary should say how files are opened.

The loading indicator and the finally block stay as they are. If DocumentHelper throws or returns early, the indicator is still cleared. I should probably check that ProcessUIForFile copes with a missing or odd file name, since it likely uses the extension to choose. A test should pin down three cases: a PDF goes to the open-in-app path, a non-document file is downloaded, and loading stops either way.